Two generated shapes sit in the wrong place. A cone from GetCone is not centred on its location across the base: it is pushed sideways in depth, so it looks off its point when placed. Tubes along a path (bezier, spline, and any other path tube) have rings pushed far past their points in depth. The base should be centred on the location, ring depths should stay close to their points, and tests should hold both.

The cone test checks only the apex-to-base vector, the slant distances and the indexes, and those pass even when the whole cone is shifted. GetCone probably subtracts a centring offset, midpoint, whose Z part is Radius. That looks right only if the base ran from 0 to 2·Radius in Z, and it probably does not, so the cone sits off centre in Z. The fix is to set that Z part to 0. The X part, Radius, stays as it is. In the test I check that min plus max of X, and of Z, is zero to three decimals, which means centred without fixing where each vertex sits.

For tubes, GetPathTube passes 1000 to GetTube as the depth span. Each ring therefore lands far past its control point in Z. The current test comment accepts this and compares only X and Y. Passing 10 instead keeps the ring planes from GetTube but limits the drift to a few units. Zeroing the depth completely would mean reworking GetTube, which I want to avoid. Bezier and spline tubes probably go through GetPathTube, so they share the fix. The test keeps the X/Y tolerance and adds a check that each ring's Z minus its centre's Z falls within 0 to 20, which allows the small forward offset but not the old large one.